The software connections model no longer builds against the updated business layer. The connection lookup and the software connection mode enum now use clearer names, and this model still uses the old ones. It should build again and behave as before. Incoming connections must still be found for the device, and each connection mode must still decide the same way whether another device can be connected.

Today the second pass calls ConnectionHelper.GetConnections with the named argument allowIncomingConnections: true. It does this so that connections whose target is the device are collected and then filtered through FilterDisplayingConnections. The helper's flag now says what it means: identifiableIsTarget. Other callers already pass it that way; the IdentEditorViewModel, for example, passes identifiableIsTarget: false where it used to pass outgoing: false. I only need to rename the argument here and keep its value true. That matches the comment that this pass covers connections pointing at the device.

The switch on the connected device's SoftwareConnectionMode uses NONE, SEVERAL_DIFFERENT and SEVERAL_ALL. Those members are being renamed, and I have to map them by meaning, not by position. NONE allows a connection only when no other device is connected, so it becomes Single. SEVERAL_DIFFERENT rejects a second device of the same DeviceTypeId, so it becomes OneForType. SEVERAL_ALL always returns true, so it becomes Multiple. The branch bodies and the default stay as they are. A test should check two things. First, that a device is still found as the target of incoming connections. Second, that each mode gives the same allow or deny result for no other devices, another device of the same type, and another device of a different type.